The cost-bearer/location assignment code in lorsaTra.Basis.BillingCriteria uses BillingCriteriaType member names that no longer line up with the enum in solsaBex.BillingCriteriaExtensions. The enum's members are Kostentraeger and Ort, but the code still refers to names such as CostBearer and Location. These references need to match the enum so the column visibility and ID lookup work again for both criteria types.

In this file, the column-visibility logic asks the container for properties under BillingCriteriaType.CostBearer and BillingCriteriaType.Location. It then switches on criteriaType so that one group of columns shows and the other hides. The per-entry lookup switches on the same values to choose KostentraegerID or OrtID. The code elsewhere in the project now uses Kostentraeger and Ort for these two types, so the old names here probably no longer resolve. Even where they still compile, they point to a different naming. I rename every occurrence to Kostentraeger and Ort and leave the logic as it is. The comment about other criteria types leaving the columns alone stays true, and the default branches do not change.

A plain rename is the right fix, and I add no mapping layer, because the sibling controls switch to the same member names. That includes the constructor default, the SwitchMode casts and the AssignBillingCriteria calls. The toggle code casts these values to int and passes them to Convert.ToBoolean, so the numeric values of Kostentraeger and Ort still need a look. A test should check that the Kostentraeger type shows the cost-bearer columns and reads KostentraegerID, and that the Ort type shows the location columns and reads OrtID.